A flat cable path remembers its branches' control points when a project is saved and reopened. It forgets which wires each branch carries: the start index, the count and the wire count per branch. After reopening, the renderable has no branch wire information, so anything that depends on it, such as drawing the cable on a nailboard, works only in the session where the cable was placed. The branch wire data should be saved with the path's geometry and restored when the path is read back. Paths that have no such data should still be constructible as before.

Today the path geometry holds a dictionary of branches, each a list of control points. Its writer stores the shared point list and, per branch, the indices into it. The reader rebuilds exactly that. The renderable keeps its own `_branchInfos` dictionary in memory, but hands only `_branches` to `FlatPathGeometryInterpolated` when it rebuilds the node's geometry. So the branch infos never reach the geometry and never reach the stream. A reopened path has branches but an empty info map.

The geometry is already what gets persisted, so I'll have it carry the branch infos too. I'll add a `_branchInfos` dictionary keyed by ID and an optional constructor argument that defaults to null and is replaced by an empty dictionary. Existing callers keep compiling, and the interpolated subclass passes the argument through. Write appends the count and then, per info, ID, StartIndex, Count and WireCount. ID is written as an empty string when null, because BinaryWriter rejects null strings. Read mirrors that order exactly and keys by the read ID. Infos written with a null ID therefore come back under the empty-string key, and two such infos would collide. I'll expose the values through `GetBranchInfos` so the renderable can pull them back.

Appending to the end of the record keeps the earlier layout intact. Still, Read now unconditionally reads one more int. A stream saved without this tail would probably fail to load, so I need to check how the surrounding format is versioned before settling on this.

On the renderable side, I'll rename the field to `_ownBranchInfos` and make `_branchInfos` a lazy property. When it is empty but branches exist, it fills itself from the first `FlatPathGeometry` in the node. The geometry rebuild then passes the infos along. The empty-with-branches guard avoids reloading over infos the user has already set.

A test should place a flat cable through the command invoker, save and reopen the project, and check that the branch infos survive and that a nailboard can be drawn from the reopened cable.